Several editing commands in the edit bar misbehave around tables and selections. Choosing "add table" while an image or other control is selected fails instead of quietly doing nothing. Setting a cell's vertical alignment back to NotSet writes the literal "NotSet" into the markup rather than clearing it. Merging a cell down, splitting a merged cell and deleting a column go wrong when a cell further left spans rows, because the lower row's cells sit one column further right. These should work correctly, and the tests should cover each case.

Today the add-table handler takes the current selection's range as an IHTMLTxtRange and calls pasteHTML on it. When the selection is a control, for example a chosen TABLE element, there is no text range, the cast yields null, and the call fails. The fix is a null check in the toolbar handler so that nothing is pasted. In the tests I want to choose the TABLE first, push "addTable", and assert that the document still holds exactly one table. That shows the click neither throws nor pastes. The existing step that chooses "first" then confirms normal pasting still works afterwards.

The cell wrapper's VAlign setter writes value.ToString() into element.vAlign, so NotSet ends up as the literal attribute text. I am mapping NotSet to an empty string instead. To test it I go through the property grid's selected object, which is where a user would make the change. I take the VAlign PropertyDescriptor from TypeDescriptor, set it to Top and then to NotSet, parsing the enum through the descriptor's PropertyType so the test doesn't need to reference the enum type directly. Then I check that the underlying IHTMLTableCell's vAlign is empty. That needs System.ComponentModel in the test file.

The table operations are the deeper problem. Delete-column currently finds the selected cell's index within its own row and removes that index from every row. When a cell to the left carries rowspan="2", the lower row has one cell fewer before the same visual column, so the index points at the wrong cell. The code needs to work out the column the cell actually starts at, accounting for rowspans from the rows above, and map that column back to a cell index row by row. Merge-down and split probably have the same flaw, and the expected strings in the existing sequence show it. After splitting the "abc" cell that spans two rows, the new empty cell belongs in the lower row at column zero, ahead of "d". So the expectations become "abc, / ,d", and the insert-row, insert-column and delete-row checks that follow shift in the same way. The old expectations encoded the wrong placement.

For the spanned case I'm adding a fixture where "a" spans both rows and "b" and "x" follow it, with "c" and "y" in the second row. Merging "b" down must absorb "c" and give "a:r2,bc:r2,x / y". Deleting the column of "b" must also remove "c", because that is the cell in the same visual column, leaving "a:r2,x / y". I reset the table's innerHTML between the two checks so each starts from the same layout.

Other robustness fixes belong with this work. Grow and shrink font now return early when queryCommandValue("FontSize") gives null or DBNull for a mixed selection. Trace swallows IOException and UnauthorizedAccessException from the log file, so a handler never breaks because the log can't be written. The table context menu now appears at the mouse position converted with PointToClient, not at the event's page coordinates. These have no new assertions here but should be looked over.

In the toolbar options test I also click showButtonCaptions next to largeIcons and autohide, so that menu item gets exercised too. It is probably toggled back there along with the others, but that still needs a check.